The stock screen's search splits its result rows into pages, but no test pins down how. If the paging rule breaks, a warehouse with many stock rows could dump every row at once or lose rows across pages, and nobody would notice. We want a test that fixes the page size, the hidden later pages, and the total count.

The screen tests drive the stock screen through the Screen helper with a query string such as ZZLiveBlock=DEMO&ZZEventStatus=SEARCH plus filter fields. The existing tests only check searches that return a few rows, or the message for a missing compulsory warehouse. Nothing covers paging. The markup suggests the result grid renders each page as a tbody whose id carries a page suffix, such as QID03101A_2, and hides every page after the first with display:none. A count in brackets probably shows the total.

I plan to insert 25 rows into STKRTBM for warehouse WH09, one per value of I from 1 to 25. A recursive CTE run through QueryRows on a StreamContext does this without hand-writing 25 inserts. The test then searches by Txt_STKRTBM_WH_CODE=WH09. Twenty A100 rows should appear before the QID03101A_2 marker, so the first page holds 20. Page 2 should exist and be hidden. QID03101A_3 must not appear, which pins the split at exactly two pages. "[25]" should appear as the total. With 25 rows the second page holds a partial page of 5, which covers the edge case of a page that is not full. The test changes only the test file, and it probably relies on the fixture resetting the data between tests.